Two problems in the open platform queue code. Clearing suspended jobs fails when the key enumeration returns nothing. Also, the per-workflow status check reads the wrong part of the response, so it never finds the workflow. Missing workflows are then not detected correctly, and stored entries are removed or kept wrongly.

When the code clears suspended jobs, it calls jsDb.EnumKeysAsync with the SuspendedJob pattern and then runs ids.Select straight away. If EnumKeysAsync returns null, that Select throws. My guess is that null is what it gives when there are no matching keys, but I still need to check that. Either way, no keys means nothing to delete, so returning early is the correct result. Using an empty sequence instead would also work, but returning early is clearer and skips the Task.WhenAll call.

In the workflow check, the dynamic response is read as Body.getAllWorkflowResponse.WorkflowList.Workflow. That path belongs to the list-all response, but this request fetches a single workflow. The body should be Body.getWorkflowResponse.Workflow. With the wrong path, the dynamic binder probably throws or gives back nothing. That breaks the rule in the comment that only a missing workflow entry queues the id for removal. Tests should cover three cases: an existing workflow stays stored, a missing one gets queued for removal, and clearing suspended jobs with no keys completes without an error.